The main menu controller carries leftover noise that makes it harder to read and maintain. Animators on level tiles are fetched through the non-generic component lookup with a type argument and then cast back to Animator. The character menu phases are written with a redundant global namespace qualifier on Enums. This cleanup belongs to a broader tidy-up across the project's scripts. The goal is shorter, conventional Unity C# in this file. Runtime behaviour must stay exactly the same: level unlock and unlocked animations, and the character menu phase transitions, should behave as they do today.

Right now, in several places where a level is unlocked or shown as already unlocked, the menu controller takes levels[i].transform.GetChild(0). It calls GetComponentInChildren(typeof(Animator)), casts the Component result to Animator, and calls Play with either unlockedLevelStateHash or unlockLevelsStateHash, layer -1 and normalized time 0f. The generic GetComponentInChildren<Animator>() gives the same search and returns an Animator directly, so the cast and the extra parentheses go away. The character menu phase assignments write global::Enums.CharacterMenuPhases.SHOW_1, SHOW_2 and SHOW_3. The same Enums type is already referenced unqualified elsewhere in the project. Another script uses Enums.TypeOfFilesForDownload that way. So the qualifier is probably unnecessary here too.

I'm choosing the generic overload rather than keeping the typeof form with an as-cast. The generic call is the idiomatic Unity form and is what I'm moving other scripts to in the same pass, such as the AudioSource lookups in the tutorial and level base classes. Keeping both styles would leave the code inconsistent. I'm not caching the Animator references either. That would be a structural change with its own lifetime questions, and this pass is about readability without changing behaviour.

The main edge case is the null path. Today, if no Animator is found, the explicit cast yields null and Play throws a NullReferenceException. The generic call also returns null, so the failure mode is the same and I'm not adding or removing any guard. The global:: removal is only harmless if nothing in this file's scope introduces another symbol named Enums that would shadow the global one. That needs a quick look at this class's members and the using directives before I drop it. If the compiler picks the same type, the assigned CharacterMenuPhases values are identical.

Elsewhere in the same sweep, other scripts get the matching treatment. That includes dropping redundant GetComponent<AssetsController>() calls on AssetsController.Instance, an unused static dictionary, two self-assignments, and a System.Collections qualifier on IEnumerator. There is no practical unit test for this file. What should be checked is that the project compiles and that, in the menu, unlocking a level still plays the unlock animation. Already-unlocked levels should still show their unlocked state. Each of the three character menu triggers should still open the character menu in SHOW_1, SHOW_2 or SHOW_3 respectively.